The report tests create frmZaiFwPrintShijiBase and run the print directly on the test runner's thread. That thread is probably not a proper UI thread with the single-threaded apartment a WinForms form expects, so the tests can fail or hang. They should build and print the form on a real UI thread.

At the moment this report test creates frmZaiFwPrintShijiBase in a Using block, sets UserContext, checks optPdf and calls ReportStartCallingAuto, all on whatever thread xUnit gives it. WinForms controls, and any message boxes or timers they start, probably need an STA thread with a message loop. xUnit threads are probably not STA, so behaviour can differ from the real app or break outright. Other tests (ErrorCheckList, KaYosanKanri, KbShikinguri, ShKeisan, PrintShijiOrder, StartTests and the shared ReportPdfText helper) have the same pattern, so they all need the same treatment.

I will wrap the whole form lifetime, from creation through disposal, in one UiThread.Run call. That way the form is created, used and disposed on a single UI thread. Reading the PDF back and the assertions can stay outside, since they do not touch controls. Adding an STA attribute to each test is another option, but a shared helper keeps the fix in one place. The test should still find exactly one new file and check its text, as it does now.